Refreshing a sheet from the view's template loses or garbles some of its state. Chart and axis titles that point at a sheet whose name has no quotes are never moved to the data sheet. A filter on a range that does not start in column A is silently dropped. When tables are renamed in a chain, such as Table1 to Table2 and Table2 to Table3, named ranges end up pointing at the wrong table. After a refresh, every title, filter and name should point where it did before, each to its own renamed table.

I start with the chart titles. The code rewrites a title formula by splitting it on the single quote and replacing element 1 with obj.chartDataSheetName. That works for ='Old'!$A$1. But Excel writes =Old!$A$1 without quotes when the sheet name needs none. Then the split yields one element, indexing element 1 throws, and the existing comment says that error is caught below. So the title is simply left pointing at the old sheet. The same split-and-join code is repeated for axis titles.

The fix is to stop relying on quotes. The sheet part is everything before the last '!', and the cell reference is everything from it onward. So I rebuild the formula as "='" plus the data sheet name, a closing quote, and formula.Substring(formula.LastIndexOf('!')). Quoting always is harmless, and it covers both the quoted and unquoted forms. Using the last '!' means a sheet name that contains a '!' does not break it. A formula with no '!' at all makes LastIndexOf return -1 and Substring throw. That probably lands in the same catch as before, but I still need to check that the catch covers the axis loop too. I apply the same expression to axis titles so the two paths stay alike.

Next is UpdateTableNamesInNamedRanges. It loops over obj.tablesName.Values and, for each table whose localName differs from originalName, builds a regex and runs it over every name's refersTo and refersToLocal. Because each rename is applied to text already changed by the earlier ones, a chain breaks. If Table1 becomes Table2 and Table2 becomes Table3, then =Table1[Qty] turns into =Table2[Qty] and then into =Table3[Qty]. The order of the dictionary decides the damage. The original name was also inserted into the pattern without escaping. I could try to sort the renames, but a cycle such as Table1 and Table2 swapping names has no safe order. So I replace everything in one pass instead. I build a dictionary from originalName to localName for the changed tables, join the escaped keys into one alternation, and use a match evaluator that looks each match up in the dictionary. Each reference is then rewritten once, from its original text.

The guards in the pattern stay the same: no match inside brackets, no match before a '!', and whole words only. The word boundary after the group makes the alternation backtrack, so Table1 does not match inside Table10. The regex is case-sensitive, so match.Value is always an exact key. ToDictionary throws if two entries share an originalName, which should not happen for table renames but is worth keeping in mind. When nothing is renamed, I skip building the regex.

The filter save loop runs i from autoFilter.Range.Column up to Filters.Count. Filter fields are numbered from the filter range's own first column, not from the sheet's column. For a filter on B1:B3 the loop starts at 2 with a count of 1, so it never runs and the criteria are lost. In general it skips the first Column − 1 fields. The loop should start at 1. The address is already saved without '$', so nothing else in the restore path needs to change for this.

The test should build a filter on B1:B3 with criteria "=pears". It should save with SaveFiltersAndOrderHelper, clear AutoFilterMode, restore, and check that field 1 still has the criteria. For tables it should set up the chain Table1 to Table2 and Table2 to Table3, then assert that =Table1[Qty] becomes =Table2[Qty] and =Table2[Item] becomes =Table3[Item]. A check on title formulas with an unquoted sheet name would be worth adding too.